In the NVIDIA driver-settings wrapper, a few reads from the native setting buffers borrow named constants such as ProfileSize and SettingIdOffset only because their numeric values happen to match the wanted byte offsets. The current results are correct, but readers cannot tell why a profile-size constant locates the "predefined value valid" flag, or what the stride between available values is. Anyone adjusting those constants later would silently break the parsing. Field offsets should be stated plainly, with no change in behaviour.

Right now `Read` fills `PredefinedValid` from `U32(ptr, ProfileSize)`, and the power-management reader does `Marshal.ReadInt32(ptr, ProfileSize)`. A comment there admits that ProfileSize, 4116, is being reused as a field position and is not a profile size. The available-values projection has the same problem. It reads each entry at `4112 + SettingIdOffset * i`, so SettingIdOffset acts as the per-entry stride. The intended stride is 4100. These lines are correct only because the numbers coincide. ProfileSize means the size of a profile structure, and SettingIdOffset is the position of the id field. Neither has anything to do with the position of the predefined flag or the stride of the available-values buffer.

I'll write the literals 4116 and 4100 directly, the same way the neighbouring reads already use 4104, 4108, 4112 and 4120. I could add new named constants, but that would be inconsistent with the literals around them, and a single name would not explain anything. I'll reword the power-management comment to say what offset 4116 holds, namely whether a predefined value exists, so it no longer apologises for the reuse. I will keep the remaining uses of SettingIdOffset and CurrentValueOffset as they are, because those really are field positions. I should still check the rest of the file for other places where ProfileSize or SettingIdOffset double as unrelated offsets.

Behaviour must not change. The offsets are numerically the same, the 100-entry cap on available values stays, and the -160 early return stays. A test can pin this down by filling a fake setting buffer with distinct markers at 4116 and 4120. It should check that `PredefinedValid` and `predefinedExists` pick up the 4116 marker, and that the value at 4120 is returned only when 4116 is non-zero. A second fake buffer with values at 4112 + 4100*i should decode into `AvailableValues` in order, including when the count goes past 100.